When gote is to move and the engine suggests a drop, the engine arrow on the board starts at sente's hand instead of gote's. The reply arrow has the same fault when the reply is gote's drop. Engine arrows for drops should start at the hand of the side that actually plays the move, as the move arrows drawn elsewhere already do.

Where the engine arrows are drawn, each PV move string goes straight to SetDrawObject as the field name. USI writes a drop in upper case for both sides, as in "G*5h". The board names gote's hand pieces in lower case, so a gote drop is anchored at the sente hand. DrawMoveArrow already handles this with an inline check: if the second character is '*' and the mover is gote, it lowers the first character. I will lift that check into a small Module1 helper, DropOfSide, that works on a string. DrawMoveArrow and the engine arrow code can then share it rather than keep two copies.

The engine code also has to know which side plays each move. The first move (i == 0) belongs to the side to move, and the answer (i == 1) belongs to the other side. I take the side to move from analysedSFENMSStr containing " w ". The move is sente's exactly when that test equals (i == 1). Normal moves and sente's drops go through unchanged. A test should load a position with gote to move and a mating gold drop, then assert that the Engine1 draw objects contain "g*5h".